In the battery settings dialog, the charge voltage, float voltage, charge time and cycle editors are bound straight to the battery model. Editing a field therefore changes the model at once, so pressing Cancel does not undo anything. The charge time editors also show hours while the model stores minutes, and the binding writes the hour value back without converting it, which corrupts the stored times. The model should change only when the user presses OK, and the values written should be in the model's units.

Right now the dialog's constructor binds each NumericUpDown (numericFloatVoltage, numericChargeVoltage1–3, numericChargeTime1–3, numericCycle2 and numericCycle3) to the "Value" property of the matching a.Batterie member. It uses the plain three-argument Binding constructor, so the update mode is the WinForms default, OnValidation. Once an editor validates, usually on focus change, the new number goes straight into the model. That causes two problems. Cancel has nothing left to undo, because the model has already been changed. And for the charge times the editor works in hours while Lade1–Lade3 hold minutes, so a value validated in hours gets stored as if it were minutes.

I could keep two-way binding and add Format/Parse handlers to convert hours and minutes, then snapshot the model and restore it on Cancel. That spreads the logic across event handlers and still leaves the model changing in the middle of an edit. The simpler model is one-way: the bindings only read, and writing back becomes a single step on OK. So I give every binding DataSourceUpdateMode.Never, with formattingEnabled false to match the current behaviour. The editors still show the model on open, but nothing flows back on its own.

This means something else has to do the write. The OK path needs a SaveChanges routine that copies each editor value into its model member and turns the charge time hours into minutes. Cancel simply has to skip that routine. I still need to check how the OK button is wired and whether anything else in the dialog relies on the model changing during editing. I also need to check the display side. With formatting off, a Lade value in minutes flows straight into an editor that works in hours, so the initial display probably needs its own conversion or explicit initialisation. If the binding pushes minutes into the editor, an out-of-range value could also make NumericUpDown throw. The rounding of minutes to hours is the other thing to look at.

Tests should cover three things. After Cancel, every Batterie value is unchanged even when the fields were edited and validated. After OK, the voltages and cycles match the editors and each charge time equals the hour value times 60. Opening the dialog on an existing model shows the correct hours.